The bill analysis report misbehaves in three ways. After the first query, later queries keep the row numbering and ordering of that first run, even when the user changes the sort. When more than one language is set up for settlement types, bills repeat once per language in the payment columns. And if the begin or end date is left empty in the filter, the query crashes instead of running. The report should order rows as chosen on every run, show each payment once in the user's language, and ignore empty date bounds.

The report builds an ORDER BY clause from `orderBy` before it fetches data. If a sort order is set, the clause is " FSUMSORT," followed by it. If not, it falls back to FSUMSORT, FBILLNUMBER, FFLOORNUMBER, FROOMNUMBER. That clause is then put into `KSQL_SEQ` with `string.Format`, and the result is written back into `KSQL_SEQ`. Later, the insert that fills the report table puts `KSQL_SEQ` into " , {0} INTO {1} FROM {2} ". The catch is that the template eats itself. Once the first format runs, the `{0}` placeholder is gone. Every later format returns the first run's text, so a new sort order is quietly ignored. The declaration of `KSQL_SEQ` still needs a look. If it is static, the first user's ordering would also leak into other users' sessions, which makes the case for fixing it stronger.

I keep `KSQL_SEQ` as a fixed template. The formatted text goes into a new instance field, `seqSql`, and the insert statement uses that field. A local variable would not work here, because the format and the insert live in different methods. I considered rebuilding the template string inside the method. I chose against it, because the template belongs where it is and only the per-run result needs to change.

The settlement type subquery joins `T_BD_SETTLETYPE_L` only on FID. That language table has one row per locale. So with two or more languages set up, each balance line appears once per language, and the amounts are counted more than once further up. I add `FLocaleID` to the join condition, set to the current user's LCID, `base.Context.UserLocale.LCID`. I put the number straight into the SQL because it is an integer, in line with how the rest of this SQL is built with `string.Format`. A settlement type with no name in the user's language will now show a blank name instead of a duplicate row. That seems right for a LEFT JOIN.

The date checks call `ToString()` on `CustomFilter["FBeginDate"]` and `CustomFilter["FEndDate"]` without checking for null. An empty date field probably comes back as null, and then the call throws. I add a null check before the existing `"0"` comparison. A missing bound then adds no condition, the same as the `"0"` case already did.

I don't expect other places to need changes. Still, I'll search the rest of the class for reads of `KSQL_SEQ` that expect the formatted text. Anything like that should read `seqSql` instead.

Tests should cover four things. First, run the report twice in one session with different sort orders, and check that the second result follows the second order. Second, a run with no sort order should use the default clause even after a sorted run. Third, with settlement type names in two languages, each balance row should appear once, with the name in the user's language, and the totals should not change. Fourth, leaving either date empty should run without an exception and without filtering on that bound.